When a tag from another project is already on the phone as the user taps Read, the "project changed" message can appear twice: once from the page and once from the NFC read popup. Confirming it also leaves the current device open. The message should appear exactly once, whenever such a tag is read, and pressing OK should close the device so the user does not keep working on the wrong project.

Today the popup's NFCManager_ProjectChanged handler unsubscribes, completes the NFC operation and then always shows ApplicaStrings.ProjectChanged. Its comment assumes the page below has already stopped listening. That only holds once the popup actually covers the page. On a fast read, the tag is read before the popup's push lands, so the page is probably still listening and reports it too. Nothing closes the workspace after OK either.

I'll keep the operation-completion part of that handler and drop the message from it. Reporting moves into a separate subscription that lives from Initialize to Release, which is probably the span during which the popup covers the page. A tag read before that is the page's to report. The new handler unsubscribes itself first so a second event cannot report again. On DialogResult.Ok it calls MobileWorkspace.Current.Close(true) without awaiting. Release must also unsubscribe so a popup that leaves without an event doesn't leak the handler.

The page base class needs a matching fix: a popup told to close before its push has landed should leave once it appears.

Tests should pin two things. First, a foreign tag read on tapping Read is reported once and the device closes. Second, with a delayed popup push, the read still completes and the list shows again.